The network-type checks in the Node pipeline code, which decide whether a network counts as production, should compare against the same shared production value that the rest of the code base uses. Flow direction, lift-table validation and the unstable-flow test must keep working: production networks take the production branch, and every other network type takes the other branch.

Three places in this part of Node branch on `Node.ParentNetwork.NetworkType = Network.NetworkTypes.Production`. The first sets `FlowDirection` to +1 for production and -1 otherwise. The second rejects an injection VFP table on a production network, and a production table on any other network, by calling `Abandon`. The third decides whether a negative or a positive `dBhpdFlo` means unstable flow. Other places that test network type across Node, Choke and PlannedChangeProperties are moving to the same shared production value. If this file keeps the nested enum, the branching is decided in two different ways, and that risks disagreement.

I'll swap each comparison for the shared production member and leave the branch bodies untouched. Each test stays binary, with production against everything else, so any non-production type still lands in the else branch. Nothing else in these branches needs to change. Tests should pin down three things: `FlowDirection` is 1 on a production network and -1 on a non-production one; assigning an injection table on production, or a production table elsewhere, abandons the node with its message; and the sign that signals unstable flow flips between the two network kinds.